When a measurement's meta information lacks the "ClearFundamentals" or "FundSearchSSB" entries, the analyzer's configured values for those settings are replaced instead of kept. A missing entry should leave the existing setting untouched, as already happens for the max intermod percent.

Right now `clearFundamentals` and `fundSearchSSB` are passed straight as the out target of `dmi.TryGetMetaInfo`. An out parameter has to be assigned even on failure, so when the key is absent the field is probably overwritten with the type's default (false or 0) and not left at its preset value. For `fundSearchSSB` a zero search span could quietly break fundamental detection. The block just above already handles `MaxInterModPercent` the right way: read into a temporary and assign only when the lookup succeeds. I'll use that same pattern for these two keys.

The other calls (`OpenFrequencyBoundaries`, `UserInputFund1MHz`, `UserInputFund2MHz`) have the same pattern. I'm leaving them as they are for now, but they still need a check on whether their defaults matter. A test should run the analyzer with meta information missing both keys and assert that the preset `clearFundamentals` and `fundSearchSSB` survive. It should also check that values which are present still get through.